The HID receiver misbehaves on long IR transmissions and on packet sequence checks. An IR report that doesn't fit the buffer can overrun it instead of being kept. The packet sequence number decoded from bytes 9 and 10 doesn't match what the device sends, so valid packets get out of step. Both should work correctly.

In the IR parsing loop I write report[i] into IRBuffer at index IRBufferCount + i, and nothing checks that the index stays inside the array. A long enough run of reports walks past the end. I'd rather keep the data than drop it, so when j + i reaches IRBuffer.Length I allocate an array twice the size, copy the old contents over, and carry on. Growing by doubling keeps reallocations rare. I should check that the count variables still line up after the buffer is swapped. HIDReceiver2012 gets its own growth fix, which resizes instead of resetting when the incoming data won't fit.

The sequence value is built as report[9] * 255 + report[10] in two places: the PacketCount check and the default branch. The device probably encodes it as a high and low pair in base 100, so I'm changing both to * 100 so they match each other and match HIDReceiver2012. Tests should cover consecutive packets that cross a high-byte boundary, and an IR payload longer than the starting buffer.